The test for writing settings to an older MSD-V4 firmware currently picks the device with the older firmware, so it never exercises the cross-firmware case. It should start from a newer-firmware device, write to an older one, and confirm that the auto-B resolution still posts and is flagged incompatible, while no image input mode setting is posted.

Today the test chooses the device with `solution.Choose(Model, Older)` and then writes through a `Switcher` built for `Older`. Because source and target share a firmware, the test only checks a same-version write, not the move of settings from newer firmware to older. The name says "older firmware", but nothing is actually being downgraded. I want the device chosen as `Newer` while the `Switcher` stays on `Older`, and the name should say that the settings move across versions.

I'll keep the existing assertions: the filters still validate the auto-B value, `Filter` still returns `InCompatible`, and a post for `Resolution` with the auto-B body is marked `Applied`. I'm adding a check that `switcher.Posts` contains nothing for "property/image_input_mode.json". The newer firmware probably carries that property and the older one lacks it, so a downgrade must not post it. This is a test-only change; if it fails, the write path probably needs a look for filtering properties the target firmware doesn't know.